The C# wrapper does not build. Several object-returning properties call getter helpers that do not exist anywhere in their classes. On the engine window these are Camera, Gui, SelfGui, ModalParent, ParentGroup and GlobalParentGroup. The same problem appears in related classes: player, profiler, widgets, user interface, window events, import nodes and the window manager. Each of these properties should return a managed wrapper around the native object. When the native side has no object, the property should return null. This matters because callers treat a missing camera, gui or parent window as null, and today none of this code compiles.

The `EngineWindow` properties such as `Camera`, `Gui`, `SelfGui`, `ModalParent`, `ParentGroup` and `GlobalParentGroup` all forward to `InternalGet…` methods that nothing defines. The setter path is already in place. `InternalSetCamera` passes `Camera.GetSelf(camera)`, which according to the comment sends the shared empty native object when given null. So the write direction handles null, and the read direction is missing entirely. The native entry points presumably already exist as `EngineWindow_getCamera`, `EngineWindow_getGui` and so on, and they return an `IntPtr`.

I'm adding one protected helper per property, placed just above it. Each helper calls the native getter and maps `IntPtr.Zero` to null. Otherwise it wraps the pointer with the type's internal pointer constructor, for example `new Camera(ptr)` or `new EngineWindow(ptr)`. That keeps the public properties unchanged and matches what they already expect.

There is another option the code hints at: a shared generic factory, or caching wrappers so repeated gets return the same instance. I'm not doing that. Each class already builds wrappers straight from a pointer, and a cache would raise lifetime questions that this fix doesn't need to answer. The cost is that two reads return different managed objects for the same native pointer. Callers that compare by reference would be affected, so that is probably worth checking.

The same gap exists elsewhere and has to be closed in the same way:
- Player's camera
- Profiler's static gui, as an internal static helper
- `Widget`'s gui and parent gui
- `UserInterface`'s gui
- `WindowEvent`'s window, generic and drop
- `ImportNode`'s parent, mesh, light and camera
- the `WindowManager` statics

Several of those classes also lack a `DeleteNativeObject` that calls the native dtor once, guarded by `disposed`. That needs adding too, presumably because their disposal code refers to it.

Tests should check three things:
- A window without a camera or modal parent reports null, not a wrapper around a zero pointer.
- After setting a camera, reading it back gives a wrapper whose self handle matches the native camera.
- Setting null and then reading back yields null.